The knockout levels panel has two faults. After it closes, its table view keeps reporting content size changes to a controller that is already disposed. It also stops growing one point early, so a list just under the height limit scrolls when it should fit.

When the controller closes, it calls Dispose right away, but nothing detaches it from KnockoutLevelsTableView's "contentSize" key-value observation. Any later layout pass on that table can deliver a notification to a disposed object, which probably crashes or at least leaks. I remove the observer on KnockoutLevelsTableView just before Dispose. I use a null-conditional call because the outlet may already be gone at that point. I should also check where the observer is registered, to confirm that it is added exactly once, so one removal matches it.

The sizing check adds one to contentSize.Height before comparing it with View.Frame.Height * MaxHeightSubtraction * 2. The comment says that on an 800pt view the limit is 560pt and 559pt of content still fits. With the extra one, 559 + 1 < 560 is false, so that content does not fit. Dropping the + 1 makes the strict comparison match the comment: 559 grows the panel and 560 keeps the last height. A test should pin down that boundary, and also that closing and then changing the table's content size does not fault.